In ImportTable, the local variable that tracks when the next keep-alive should be sent is named `fwait`. The name doesn't say what it holds, which makes the keep-alive timing harder to follow. Give it a name that states its purpose, and leave behaviour unchanged.

ImportTable sets `fwait` to DateTime.Now before the row loop. On each iteration it checks whether DateTime.Now is later than `fwait`. If it is, it sets `fwait` to five minutes after DateTime.Now and calls KeepAlive with the current rowIndex. So `fwait` is really the deadline for the next keep-alive, and the loop sends one immediately on the first pass. The name `fwait` is unclear and hides that.

I'm renaming it to `nextKeepAlive` at the declaration, the comparison and the reassignment. The five-minute interval, the strict greater-than check and the try around KeepAlive stay exactly as they are. It is a local, so no other code depends on it. The rename is purely cosmetic, so no new test is needed. Existing import behaviour, including the keep-alive calls on long imports, should stay the same.